The result tests build their own copy of the simply supported beam under uniform load and run it their own way, apart from the analysis tests. I want both test classes to analyse that beam through one shared definition, so the model and the analysis steps cannot drift apart.

In AnalysisTests, the private shared Analyse runs inside Ui.Run. It raises DoubleClick on Form1.Label4, deletes CntBeam.csv in Ui.Folder, then probably applies the model and runs the analysis. The model for SimplySupportedBeamUnderUniformLoad is an inline lambda that sets Iessbc(1) and Iessbc(65) to 1 and Fd(1..32) to 1. ResultTests repeats this in its own AnalyseSimplySupportedBeam: it double-clicks Label4, sets the same supports and loads, and clicks Button1. It also calls that helper from inside its own Ui.Run, and it skips whatever else Analyse does, such as the file deletion.

I could move a helper into Ui, but the analysis steps belong with AnalysisTests. So I make Analyse Friend, lift the lambda into a named Friend Shared SimplySupportedUnderUniformLoad, and pass it with AddressOf from both classes. ResultTests then calls Analyse before its own Ui.Run instead of inside it, so the forms and results must survive between two Ui.Run calls. That is probably fine because the program runs on a thread of its own, but I still need to check it. Analyse may bring up a file dialog, so the Ui summary now says file dialogs are answered with their default button. The existing assertions should pin this down: 33 stress rows and the node-17 readouts in ResultTests, and the Row(17, 17) values in AnalysisTests.